The UI tests each build their Excel workbooks their own way. ImportJobTests and AggregateImportTests each have a private copy of the same helper, and ExcelTests and WorkSequenceTests set up Syncfusion by hand inline. The sheet names differ, some helpers take a file name with its extension and some without, and not all of them handle empty cells or dates. Tests should create their input workbooks one consistent way, so fixtures are easy to write and read.

Today ImportJobTests has a private NewWorkbook that names its one sheet "Data" and writes strings as text, dates as OA numbers and other values as numbers, leaving Nothing empty. AggregateImportTests has a near copy called Workbook. It takes the file name with ".xlsx" and names the sheet "Sheet1", but it has no Date or Nothing branch, so a Nothing cell would be written as 0 by CDbl. ExcelTests and WorkSequenceTests drive the ExcelEngine directly. I'll put one shared helper in TestProgram, next to its other test helpers. It takes the folder explicitly, because each test class keeps its own Folder or m_Folder. It names the sheet "Sheet1", which matches what most callers already expect. I'll keep the fuller version, with the Date and Nothing handling, since ExcelTests needs a date cell and an empty cell.

The callers have to change too. ImportJobTests' range becomes "Sheet1!A1:I6", and ExcelTests' becomes "Sheet1!A1:E2" instead of "Wells!…". The file names passed in drop their ".xlsx". WorkSequenceTests wrote its data from row 2, so I'll pass an empty first row to keep the data in place. The existing tests should still pass unchanged in what they assert.